In this settings form, several local variable names do not match what they hold. The loop over the panel combobox items calls each item `sys`, even though each item's Tag is a Panel and not a system. The notification target handlers use the abbreviation `nTar` for the NotificationTarget being added, edited or deleted. The same confusion between "system" and "panel" turns up elsewhere in the project. That makes the code harder to read and easy to misread when changing alarm filtering or notification targets. The wanted outcome is locals named for what they contain, with behaviour left exactly as it is.

In the handler that builds the device list when the panel combobox selection has a null Tag, the code goes through every ComboboxItem in cbPanel.Items. It calls each one `sys`, casts its Tag to Panel, and filters _listDevice by RefPanel == panel.Id. Calling a panel item "sys" is misleading. This project has separate system and panel concepts, so a reader could think the loop works on systems. I will rename it `panelItem`, so the name shows it is a combobox item wrapping a Panel and does not clash with the existing `panel` local.

The three notification target handlers (add, delete, edit) each hold a NotificationTarget in a local called `nTar`. Next to it is the form instance `fmNotar`, and the two names look confusingly alike. I will rename the local to `target` in all three. Add creates it, fills Address and Type from fmNotar, and stores it in both row.Tag and the text cell's Tag. Delete takes it from row.Tag and queues it in _listDeletedTargets when Id > 0. Edit loads it into the dialog and writes the new values back. `target` does not collide with anything in these scopes as far as I can tell, but I still need to check that no field or parameter called `target` exists in the class and would be shadowed in a confusing way.

I rename the locals directly and leave everything else alone: no helper methods, no merging of the duplicated icon-selection code in add and edit. Any restructuring would bring real behavioural risk into a change that is only meant to make the code read better. The logic, conditions and calls stay exactly as they are. Only identifiers change. The combobox loop keeps its `Tag != null` guard, and the delete path keeps its `Id > 0` check, so targets that were never saved are still not queued for deletion.

The same clean-up is happening in other files alongside this one. FormDeviceConfig's constructor parameter sAddress becomes sPanel, since it is the panel prefix of the device address. UpdateSystems uses `system` and nSelectSystemId where it iterates systems. In another loop over WCF.Panel, the local that was named `systems` becomes `panels`. The load handler there is renamed to UCSettingsSystems_Load. That one needs care: if the designer file wires the Load event by name, it must be updated too, or the build will fail. There are also smaller renames such as sType to sValue in the SMS key handler, and dev to item for ItemData. The dropped unused `err` local in UpdateSystems goes along with them.

There are no edge cases beyond making sure every occurrence in each scope is renamed. C# will reject a leftover `nTar` or `sys` at compile time, so the compiler is the main safety net. Reflection or string-based lookups of local names do not matter here, because locals are not visible that way.

No new test is strictly needed, because the behaviour is meant to be identical. If there is any coverage, it should confirm that adding a target puts the same object in row.Tag and the cell Tag, that editing updates the icon and address cell, that deleting a saved target (Id > 0) adds it to the deleted list while an unsaved one does not, and that the all-panels selection still gathers the devices of every panel.